The tests in PlayTests carry prefixes such as J14_, J15_ through J38_ and Rules_ in front of their method names. These tie each test to a numbered journey or a rules grouping that says nothing to a reader and makes test-runner output noisy. Several tests even share a prefix (J14_, J19_, J25_), so the numbers don't identify a test anyway. I want every test in this class named only for the behaviour it checks, such as "a chain of one colour links and scores", so the names read as plain specifications. The tests' bodies and what they check should stay the same.

Every [Fact] in PlayTests starts with either a "Jnn_" tag or "Rules_", followed by a descriptive sentence in PascalCase. The sentence part already says what the test verifies: QuickPlayLoadsTheNextLevelAndATapStartsIt, ABlockOfAnotherColourBreaksTheChain, GoldBlocksWeighFourThenWearOff, and so on. The prefix adds nothing. It points to a numbering scheme the class itself never explains, and it splits the class into two families, journeys and rules, when most tests are just scenarios driven through QuickPlay and TapToStart.

The prefixes are also not unique keys. J14_, J19_ and J25_ each appear on two methods, so a prefix can't be used to find a single test. Its only value would be grouping, and the runner already groups by class. Dropping the prefix leaves the descriptive part as the whole name. That is the simplest outcome, and it matches how someone reading a failure report thinks about the test.

I could replace the tags with xUnit traits, or with a DisplayName that keeps the number somewhere. Either one keeps the unexplained numbering alive in another form, and the goal is to get rid of it. I also considered rewording the names into a Given/When/Then style. That would change far more than needed and would make the rename harder to review. So I strip the prefix and keep the rest of each identifier character for character.

The risk is collisions. Once the prefix is gone, two methods could end up with the same name. Looking down the list, the descriptive tails all differ. For example, AChainOf20OpensTheComboPopupSlowsTheCameraAndSpawnsAPowerUp and AnExplosiveTakesItsNeighboursAndATimeFreezeStopsTheCamera both lose J19_ but stay distinct, and the two former J25_ tests are TheDebugKeyAWins… and ZoomedOutTheVictoryView…. The class still has to compile with no duplicate members, and I also have to check that no helper already uses one of the new names. Method bodies don't change at all: QuickPlay arguments, TapToStart calls, the asserts, and the colour literal in the background test all stay as they are.

Other places may refer to these names. A CI filter, a script that runs tests by name, a document that lists the journey numbers, or the sibling test classes in the project may all need a look. If the other test classes use the same Jnn_ and Rules_ convention, they probably get the same treatment so the suite stays consistent. Any filter on "J14_" or "Rules_" would silently match nothing afterwards, so I need to search the repository for those strings before I finish.

No new test is needed, because behaviour doesn't change. Verification means building the test project and confirming that the same number of tests is discovered and that each one passes as before. A drop in the discovered count would point to a broken rename or a collision. Comparing the list of discovered names before and after confirms that the only difference is the removed prefixes.